When the Select Scan list in the date-time picker is grouped (for example by absolute time), Select All does not select every scan, and neither does the other loop that collects every scan's time. Every scan should end up selected and counted, whether or not the list is grouped.

Both loops run from 0 to GridView.RowCount - 1 and call GetRow on each handle, casting the result to IScanDateTimeTreeWrapper. Data rows have non-negative handles and group rows have negative ones. In a grouped view, RowCount counts the visible rows, group rows included, and can leave out rows inside collapsed groups, so it probably does not match the number of data rows. The loops can then stop short and miss scans, or step past the last data row, where GetRow probably returns null and the wrapper dereference fails. The bound I want is DataRowCount, so that exactly the data handles 0 to DataRowCount - 1 are visited whatever the grouping or expansion state. I could filter with IsGroupRow instead, but the bug is the bound itself, so changing the bound is the smaller fix. The comment above the first loop names the old bound and has to change with it.

For a test, I load two scans on different days into the picker, group it by absolute time, call SelectAll, and assert that SelectedScanDateTimes, once sorted, equals both scans.